The bird form's flight tuning is scattered as bare numbers through the MonoBehaviour: the takeoff airspeed of 4 appears in three places, and the turn rate of 100 degrees per second and the 0.04 sweep margin are inline literals. The core flight logic already lives in HearthBird.Core.BirdFlight, where speed stepping and landing rules can be tested, but these values sit outside it and can drift apart. I want the takeoff speed, turn rate and collision skin taken from the same shared flight model, so that tuning happens in one place and gameplay does not change.

Right now BirdForm hardcodes the takeoff speed in three spots. One is the form-change path that sets airspeed to 4 when flying, or 0 if not. The other two are the explicit takeoff branch and the branch that starts flight with launchedAt set one second in the past. Each frame the steering rotates direction toward the target pitch at 100 degrees per second. The building sweep checks stepDistance plus 0.04. Speed integration and landing already go through HearthBird.Core.BirdFlight.StepSpeed and CanLand. The constants that feed those same motions, however, live in the Unity component, so a test of the core model can't see them.

My fix is to read the values from BirdFlight: TakeoffSpeed, TurnDegrees and Skin. I'm not adding private consts on BirdForm, even though that would be the smaller edit. Only the core model can be tested without Unity, and StepSpeed probably bounds or accelerates airspeed relative to where takeoff starts. Keeping the starting value beside that logic means one change updates both. I'm doing the same across the other files: FlightEnergy.SaveKey and FlightEnergy.Maximum replace the literal key and the 100, the visibility check now uses CanUse, and the load log prints Version instead of a fixed string.

The values must not change. TakeoffSpeed has to be 4, TurnDegrees 100, and Skin 0.04, or flight will feel different. I'm leaving the other magic numbers alone for now: the 0.65 climb bias, the 0.45 landing tilt and the 0.35 and 0.45 launch timers. The grounding check compares hit.normal.y against BirdHeight, which looks odd, but this change doesn't touch it. TurnDegrees is still multiplied by Mathf.Deg2Rad and dt here, so it has to stay in degrees per second.

A core test should pin TakeoffSpeed, TurnDegrees and Skin to those values. It should also check that StepSpeed starting from TakeoffSpeed behaves sensibly for level, climbing and diving input, with and without sprint. Then any retune becomes an explicit, reviewed edit.